The report form does not build. Its Modify button handler and its change-product-type handler test the current report kind against the library's report-type enumeration. That enumeration has no order-query, trade-query or "none" kinds. These handlers should compile and pick the right branch for each report kind, the same way the form's other handlers now do, so order and trade queries can be modified again.

In btnModify_Click and the change-product-type handler, m_RepType is compared with Custom.eRepType.OrdQuery, Custom.eRepType.None and Custom.eRepType.TrdQuery. GalneVex.Custom.eRepType only covers OrderBook 0 through SPDOrderBook 5 plus All -1, so those members don't resolve. The project now has its own eRepType. It keeps those six numbers and adds OrdQuery, TrdQuery, None and the other terminal kinds. The sibling parts of frmReport already compare against it. So I'll point these comparisons at the unqualified eRepType rather than add members to the library enum, which other consumers share. The SpdOrderBook check can keep naming Custom.eRepType, since that member exists there and shares the number 5. It still deserves a look so it matches the rest of the form.

The branch order stays as it is. In both handlers a None value matches the first branch, so the None test in the ElseIf is never true. None still goes to the order-book path: the OrdQuery editing block, or ChgProdOrdBk. A test should show that OrdQuery and None reach the order path and TrdQuery reaches ChgProdTrdBk. It should also show the spread-order book still reaches its own modify block.